The cost-loading code wraps each balance and resource amount (game_balance, real_balance, food, xp) in an explicit long cast that the compiler already handles on its own. This is part of a wider cleanup of redundant casts in the codebase. The casts add noise and make readers wonder whether a real conversion is happening. The goal is cleaner code with loading behaviour left exactly as it is.

Today, for each of the four keys present in the hash, the code converts the property with ConvertToNullable<int>. It then takes GetValueOrDefault, so a non-numeric or unconvertible value becomes 0, casts the result to long, and adds it to rawCurrency. rawCurrency probably holds long values, since the cast targets long. An int widens to long implicitly and without loss, so the cast changes nothing at runtime. I'm dropping it so the line reads as what it is: an int conversion defaulting to 0.

I considered switching to ConvertToNullable<long> to make the types line up. That would change behaviour, though. Values outside int range, which today fall back to 0 according to the existing comment, would start loading as real numbers. A cleanup shouldn't do that, so I keep the int conversion. Everything else stays as it is: a resource named like a balance key still throws on the duplicate Add.

A test should pin down four things:
- each key yields the same number as before;
- a non-numeric value still yields 0;
- an absent key still adds no entry;
- the duplicate-key case still throws.